The ad-readiness checks in AdsManager store the native "isLoaded" result in a one-letter local named `a`, in both the rewarded and the interstitial paths. This makes the logic around whether an ad can be shown harder to read and review. The result should get a descriptive name, with no change in behaviour, matching the naming cleanup being done across the other game scripts.

In both the rewarded and the insert (interstitial) paths, AdsManager calls `instance.Call<int>("isLoaded", ...)` with the matching loaded-ad id from SDKArgsEventHandle. It logs the value and shows the ad only when the value equals 1. Anything else takes the fallback path. The local holding that value is called `a`, which says nothing about what it means. The comment above the rewarded check already has to explain it. I'm renaming it to `loadedState` in both places. Ball uses the same name for the same native call, so a reader sees one vocabulary. I'm not changing it to a bool or adding a helper wrapper, even though the duplicated call hints at one. That would be a behavioural refactor, and this is meant to be a pure rename.

Edge cases: the comparison has to stay exactly `== 1`, since the native side may return other values. The log text "isloaded " keeps the same format, so anyone grepping device logs is unaffected. This is a local rename, so nothing outside the method should reference it. No test can really pin this down beyond confirming it compiles and that on a device the show/fallback branches behave as before for ready and not-ready ads.